The module identifiers this CRM code checks before loading warehouse, accounting, provisional-entry and due-date data no longer match the consolidated set of management modules used elsewhere. Names like Gestione_Magazzino, Contabilita_Generale, Gestione_Provvisori, Scadenzario and Distinta_Transfert belong to an older, inconsistent naming, and the same module is spelled differently from file to file. Each feature check here should refer to the single module that now represents it. The same customer configuration should then switch the same features on or off in the CRM as in the documents, accounting and services code.

This CRM code gates two things on ModuliGestionali values. The first is the list of lazy-paged data. Warehouse movements and their lines load only with Gestione_Magazzino. Accounting documents, invoices and due dates load only with Contabilita_Generale, and the provisional variants inside that block also need Gestione_Provvisori. The second is the due-date query parameters. @CodiceConto carries the account only with Scadenzario and is otherwise an empty string. @StatoAutorizzScad is 1 only when Distinta_Transfert is enabled and the entity is a Fornitore, and 0 otherwise.

The underlying problem is that the enum has grown overlapping names for the same capability. The documents code uses IPermissionGestioneMagazzino, another file uses AutorizzazioniDocumenti, and analytics appears as AnalyticsCoS in one place and IPermissionGestioneAnaliticaParziale in another. The set is being consolidated into one name per module, such as Magazzino, Contabilita, Analitica, Scadenze and GestioneAutorizzazioni. The old members are probably going away, so every caller has to move. I could keep the old names as obsolete aliases, but that would leave the duplicates in place and let code drift apart again. Mapping each call site to its canonical module is cleaner.

Most of the mapping here is direct: Magazzino, Contabilita, PrimeNoteProvvisorie and Scadenze. Distinta_Transfert needs more thought. The parameter it controls is the authorisation state of supplier due dates. The services code now gates its own supplier "da autorizzare" payment-type check on AutorizzazioneScadenze, so that module is the right target and both places will agree. The nesting stays as it is. The provisional block is still only reached when Contabilita is enabled, and the Fornitore condition is unchanged. The comment above that check still mentions transfer lists; I need to decide whether to keep or reword it.

The other call sites across the solution need the same migration, and any remaining references to the old members still need a look. Tests should cover several cases. The lazy data list should contain the warehouse and accounting names only when their modules are enabled. The provisional names should appear only when both Contabilita and PrimeNoteProvvisorie are on. @CodiceConto should be empty when Scadenze is off. @StatoAutorizzScad should be 1 only for a supplier with AutorizzazioneScadenze enabled.